When a text element is marked "Do not print", the Move to Left Most command does not reliably place it at the left edge of the printhead area. Users expect it to land at the edge (left bound 0) whether or not it prints. This needs a regression test.

This is a test-only change. The existing tests in this class drive the Orion UI through the `_orion` fixture, for example checking shift totals. No test yet covers alignment of an element whose do-not-print flag is set. Ticking the do-not-print checkbox makes the element invisible (`text.Visible` becomes false). I suspect the move-to-edge logic uses visibility or printed extents when it computes bounds, so a hidden element could be skipped or placed at the wrong spot. I'm not changing production code here, so whether the current behaviour passes still needs checking.

The test creates a new message, adds a text element, and fetches it from the first printhead of the first substrate. It selects the element, sets `ribbonCheckBox_ElementDoNotPrint` through the field accessor, and asserts that the element is invisible, which confirms the precondition. It then presses `ribbonButton_Moveto_Left_Most_Click` and pins `Bound.Left` to 0. It closes everything at the end, as the other tests do.